There are three problems with player movement and pickup. A stunned player keeps sliding horizontally instead of standing still. Picking up an item while already holding one drops the held item but leaves the picked-up object in the world, so items get duplicated. The megaphone behaviour never runs while the player is active. All three should work as intended.

In FixedUpdate, the stunned branch hides the hint of LastCollider and stops the run animation. It never touches rb.linearVelocity, so whatever horizontal speed the player had when DoorManager.PlayerStay fired carries on. I'll zero the x component in that branch and keep y, so gravity and falling still behave normally.

In the pickup code, Destroy(hitCollider.gameObject) only runs in the empty-inventory branch. The swap branch calls DropInventory, which spawns the held item's prefab, and assigns the new item to Inventory. The original world object stays behind, so the player both holds it and can see it. I'd rather not copy the Destroy into the else branch. Moving it after the if/else means both paths share it, and NoiseValue += 10 stays as it is.

Finally, I'll start the Megaphone coroutine next to the DoorManager subscriptions. I still need to check whether OnDisable has to stop it, so re-enabling doesn't stack copies. Tests should cover three things: a stunned player keeps vertical velocity but has zero horizontal velocity; a swap pickup leaves exactly one dropped prefab and no original object; and the megaphone routine runs once per enable.